The card detail screen shows the bonus intelligence (Zhili) next to a card's base value, but it leaves out what the card has gained from training. Players who train a card see a bonus that is too low. The displayed bonus should include training.

In UICardDetail, the intelligence label is built as the base value plus a green " + N" suffix. The code gets nSumZhili by adding iZhili from specific entries of m_kSingleCard.iBaseAtt, indexed by EAttType: troop, stone, weapon, juexing, and possibly others earlier in the expression. The EA_Training slot is not in that sum, so training gains never reach the label. I will add the EA_Training entry's iZhili to the same expression. That keeps the logic in the single place the label already reads from. A generic loop over all non-base types would also work, but it could pull in slots that are not meant to show, so I prefer the explicit term.

The bingli and other stats are built nearby and probably omit EA_Training the same way. I still need to check them, since this fix only covers intelligence. A test should set only the training slot's iZhili on a card and confirm the suffix shows that amount. It should also check that a card with no training still shows the old total.